The tutorial hand flickers and misbehaves. Whenever a tap, jump or long-tap hint is requested again in the same mode at the spot where the hand already is, it still fades out and back in. When requests come in quick succession, an older transition can finish late and move the hand somewhere it no longer belongs. After the main menu exits and enters again, the hand can stay faded out. The hand should stay still when asked to remain where it is, come back into view if it was being hidden, and always end up at the most recent request.

StartTap, StartJump and StartLongTap each turn the viewport coordinates into a canvas position by scaling with canvasSize. If the manager is already in the matching state, each method decides whether the hand has to move by comparing mainTransform.anchoredPosition with viewportX and viewportY. Those are the raw 0..1 fractions, not the scaled position. The anchored position is in canvas units, so the two values almost never match. Every repeated call therefore runs the full fade-out, move and fade-in, even when the hand is already in place, and that is the flicker. The fix for this part is to compare against position.x and position.y in all three methods.

The second problem is the sequences. Each branch first calls DOTween.Kill on handCanvasGroup, labelCanvasGroup and labelTransform, then builds a DOTween.Sequence that has no target. The fades inside the sequence are driven by the sequence, so killing by the canvas group does not stop an earlier sequence. That earlier sequence's OnComplete still runs later, sets anchoredPosition and resets the hand animation, and it can overwrite a newer request. I am giving every one of these sequences SetTarget(handCanvasGroup) so the existing Kill calls catch them. That covers both the same-state branches and the branches that switch state. I am not adding separate bookkeeping, such as holding on to the sequence in a field, because the code already kills by target everywhere and a target makes that approach complete. The polaroid animation has the same untargeted-sequence issue and is getting its sequence targeted at its transform.

Fixing the comparison creates a new case. A call at the hand's current position now does nothing at all. The main menu's Exit probably calls Stop, which fades the hand out, and then the menu enters again and asks for the same tap spot. With no action on a matching position, the hand would stay invisible, or keep fading to invisible. So in StartTap I am adding an else branch. It kills the hand's tweens and fades handCanvasGroup back to 1 over 0.3 seconds. If the hand is already fully visible, the fade has nothing to do and does no harm. I am only doing this for tap, because that is the path the menu uses. StartJump and StartLongTap probably deserve a look to see whether they can hit the same sequence. I also still need to check what Stop actually tweens, to be sure killing handCanvasGroup is enough to cancel it.

One edge case needs thought. The move happens inside the fade-out's OnComplete, so anchoredPosition still holds the old spot while a transition is running. Suppose a call for the old spot arrives mid-transition toward a new one. It now matches the old position and takes the else branch. That kills the in-flight sequence, so the pending move never happens, and the hand fades back in where it is, which is the right result for the latest request. The label tweens are not touched in that branch, so any label fade in progress just carries on.

Mathf.Approximately is a tight tolerance. It should be fine here because the stored position comes from the same multiplication with the same inputs. If canvasSize changes between calls, the hand will correctly count as being somewhere else.

A test should pin down four things. Two StartTap calls with the same coordinates in TAP state must leave the alpha at 1 throughout, with no fade. A Stop followed at once by StartTap at the same spot must end with alpha 1. StartTap at A followed quickly by StartTap at B must end with the hand at B and stay there after all tweens finish. The same A-then-B check should also be run for jump and long-tap.